The currency and energy handlers in FixedUITopManager all take a parameter named `obj`. That name says nothing about the value. Rename each parameter after what it carries (gem count, gold amount, energy value) so the top bar code reads clearly. The displayed text must not change.

The three private handlers OnGemChanged, OnMoneyChanged and OnEnergyChanged each take an int called `obj`, which is probably the default name an IDE gives when it generates an event handler. Each one writes that value into a text field: txtGem, txtGold, or txtEnergy with the fixed "/100" cap. The energy handler first branches on isActiveSupcription. Someone reading these bodies has to look back at the method name to learn what `obj` holds. I'm renaming the parameters to gem, money and energy, matching each method's name, and updating their uses in the SetText calls.

This is purely local. The parameter names aren't part of the delegate signature, so the += and -= subscriptions don't need to change, and since the methods are private, no callers pass named arguments. I'm leaving the isActiveSupcription spelling and the OnBuyPremiumSubription handler alone to keep the change narrow. No behavior changes, so there's nothing new to test beyond the build still compiling.